The UI tests pick product codes in the WybierzKodyTK window by setting the "cb" flag directly in the DataTable behind its binding source. No user does it that way, so the tests never check the real grids. They should tick the boxes in the grids themselves, so that the selection path a person uses is what gets verified.

Today both tests reach into WybierzKodyTK through its "bs" BindingSource, cast DataSource to a DataTable, and write 1 into "cb" on the row found by Select, once on kod_wyr and once on pid. That skips the grid and its checkbox column completely. A broken grid binding, a wrong column, or a window that shows the DK codes in a separate grid would all go unnoticed. It also leans on a single "bs" being the source for both kinds of code, and I would rather not rely on that.

Instead I look up the grid by name, dgKodyWyrobów for product codes and dgKodyDK for DK codes. I find the row by its visible cell, "kod" formatted as 00000 or "pid2" as an int, and tick it with Ui.Tick on "cb" or "cb2". For the DK code I use Single, so a duplicate row makes the test fail. The product-code lookup uses First. The test should then confirm that btOk carries the ticked code through to the filter.